In the data-layer UPDATE builders, such as the EVENT_BINARY update, the local `bool setFlag` is hard to read. It does not say whether the SET keyword was written or whether any column was included, and readers have to work that out from the comments. The same variable appears in many entity classes. I'd like it to have a name that says what it tracks, and the name should be the same in every update method. The SQL text and parameter order must stay exactly as they are now.

In the EVENT_BINARY update method, a StringBuilder builds "UPDATE EVENT_BINARY " and then checks BITS_LENGTH and BITS in turn. A column is included only if `_TableObjectSchema.Fields` contains it and `DNUFields` does not. The first included column is written with "SET" and any later one with ",". A boolean called `setFlag` records that a column has been written. The name says it is a flag but not what it flags. The truth it records is "an assignment has already been written", and the comment above it has to explain this. The other entity classes (EXCEPTION, PROJECT_CEILING and the rest) use the same pattern, some through a ternary on the flag, so the vague name appears everywhere.

I'm renaming it to `columnWritten` in every update builder and leaving the logic alone. That includes the odd forms: the duplicate `= false` assignment here, the `columnWritten = columnWritten = false` initialisers elsewhere, and the extra assignment after each if/else. Cleaning those up at the same time would mix a behaviour-neutral rename with structural edits and make review harder. The comments that name the variable have to change with it, otherwise they point at an identifier that no longer exists. The other entity files and any further generated classes need the same edit. It is probably worth searching the project for any remaining `setFlag` so the naming ends up consistent.

Nothing observable should change. A test should pin down that, for each combination of included and excluded columns, the generated UPDATE text is byte-for-byte what it was before. It should also check that the parameters are added in the same order as their placeholders.